Switching the channel view (one to four channels) runs code that calls SuspendLayout and ResumeLayout on the form directly. Meanwhile the panel work in between is already marshalled with Base_Panel.Invoke. When this runs off the UI thread, those layout calls touch the form from the wrong thread. That can throw cross-thread errors or leave the layout in a bad state. Separately, the update-rate, help and about dialogs are shown modally and then never released, so their resources linger after each use. Layout suspension should happen on the UI thread, and those dialogs should be cleaned up once they close.

The view-switching code branches on channelCount. For each of the values 1 through 4, it lazily creates the matching user control: NorritroUCChannel_Single, _Dual, _Tri or _Quad. It then calls this.SuspendLayout(), does the panel rearranging inside Base_Panel.Invoke with an EventHandler delegate, and finally calls this.ResumeLayout(). The panel work is marshalled but the bracketing calls are not. That means this method is expected to run on a non-UI thread. In that case SuspendLayout and ResumeLayout hit the form from a worker thread. That is exactly the cross-thread access WinForms objects to, and it can also leave layout suspended.

The smallest consistent fix is to route those two calls through the form's own Invoke as MethodInvoker delegates. Both methods are parameterless and return void, so they fit MethodInvoker directly. I could instead fold the suspend and resume into the existing Base_Panel.Invoke delegate. That would mean reworking four fairly long blocks, and it would mix suspending the form with code that targets the panel. Keeping the structure and only marshalling the two calls changes less. One edge case: if the method is ever called on the UI thread itself, Invoke still works because it runs synchronously. Also, Invoke blocks until each call completes, so the order of suspend, panel update and resume stays the same. The change applies to all four branches, each having one suspend and one resume.

The second issue is in the dialog handlers. HelpDialog and AboutDialog are created, shown with ShowDialog, and dropped. A form shown modally is not disposed when it closes, so each use leaks its handles until finalization. The update-rate dialog is the same: after its result is written into SysDB and saved with WriteSysDB_XML, rateDialog is never disposed. I'll dispose each one right after use. For rateDialog the dispose goes after the conditional save, so it runs whether or not the user confirmed. A using block would also handle exceptions, but an explicit Dispose matches the existing style and is enough here.

For testing, I'd check that switching among 1, 2, 3 and 4 channels from a background thread raises no cross-thread exception and that the layout updates afterward. I'd also open and close the help, about and rate dialogs repeatedly and confirm the handle count stays flat.